The Android project refers to shared logic types through short, relative `Logic.` prefixes inside `EvdeRen.Droid` and `EvdeRen.Droid.Gsm`. As the solution reorganises its namespaces, these short names can bind to the wrong namespace or stop compiling. Every such reference should point unambiguously at the shared `EvdeRen.Logic` code, with behaviour unchanged.

In this pager adapter, the two statistics fields are typed as `Logic.ColumnStats.ExpensesStatistics`. The constructor resolves `Logic.IOldStatisticsService` through `Logic.IoCContainer`. Because the class lives in `EvdeRen.Droid`, the compiler looks up `Logic` starting from the innermost enclosing namespace. It only reaches `EvdeRen.Logic` if nothing closer is called `Logic`. With namespaces being moved around, probably including things like `Evderen.Services.CommonLogic`, that lookup is fragile. A `Logic` that shows up anywhere closer would make these references ambiguous or wrong.

I'll write the full `EvdeRen.Logic.` prefix everywhere rather than adding a `using EvdeRen.Logic` directive. The code already mixes in other namespaces that could bring in clashing names, and a full prefix can only be captured by something nearer named `EvdeRen`, not by one named `Logic`. The same change has to go into the general fragment, the expenses fragment, the push receiver, the tutorial overlay and the registration activity. While in the registration activity I'll drop usings that are no longer needed. Nothing changes at runtime, so the real check is a clean build of the Android project. After that, the history pager should still show the expense and income statistics it did before.